Stage tests each set up the ordered dish and check stage completion in their own way. Some skip checking that the dish advances a phase, and the setup differs between files. All stage tests should start the same way and check the same full finishing state.

Right now the sushi stage tests call StageScene.Start with a dish name. KitchenTests uses its own Start and Finished helpers. Each crab, nigiri, topping and cutting test repeats the end checks inline: the restaurant scene "餐馆内部" loads, makeTime is above zero, and there are no errors. Only some tests also check that the dish's curPhase reaches 1. Gunkan and nigiri skip that check, so a stage could finish without moving the dish forward and those tests would still pass.

I'll put two helpers in GameTest. One prepares the data the way the restaurant leaves it: InitDish, then SaveSelectDish. The other asserts all four finishing conditions. Every test will call these instead of StageScene.Start or the kitchen-local helpers, and those old helpers probably need a look to see if anything else still uses them. In the gunkan loop, the per-box check becomes "no scene loaded before the last box", and the final state is left to the shared check.